In GetEntMfg, the OID constant and the local string it fills are named as if they held the Host Resources device description. The value actually read is the printer's IEEE 1284 device ID string. That is the semicolon-separated "MFG:...;MDL:...;" text the method parses for the manufacturer. Anyone reading or maintaining the code is misled about what is being queried and why that format is expected. The names should describe what the OID returns. The method's behaviour stays exactly as it is.

GetEntMfg sends one SNMP get for the OID .1.3.6.1.4.1.2699.1.2.1.2.1.1.3.1 and parses the first variable that comes back. It looks for "MFG:" and, if that is missing, for "MANUFACTURER:", both case-sensitive. It then returns the text between that tag and the next ';'. The constant is called id_hrDeviceDescr and the buffer deviceDescr. That suggests the standard hrDeviceDescr object, which is a free-text description. The OID actually sits under the 2699 enterprise arc, and the key:value; format being parsed is an IEEE 1284 device ID. So the names contradict the code's own logic.

I am renaming the constant to id_ppmPrinterIEEE1284DeviceId and the local to deviceId. I am not switching to a real hrDeviceDescr query, because that would return a different string that the MFG: parsing could not handle. The existing comment that the OID was pulled from a dump and may differ on other devices still applies, and I keep it. Every read of the buffer has to move with the rename: the IndexOf calls, the second search for "MANUFACTURER:", the search for the end ';', and the Substring. No public signature changes, and the empty-string return on a missing tag or missing terminator stays as it is.

A related naming cleanup elsewhere renames imapconnections and connection to accounts and account around GetAccountsAsync, also with no behaviour change. Because this is a pure rename, the compiler catches any missed reference. Any test of the parsing should still pass unchanged: for example, "MFG:ABC;MDL:X1;" yields "ABC", and input with no tag or no closing ';' yields "".